When an animation item in the queue finishes at once, it asks the queue to start the next item. Today that request runs inside the pass that is already starting items, so passes nest and the lanes are walked again while still in mid-walk. Items should start in order, with no re-entrant walk, including during long chains of instant animations such as bucket collection and the end-game items.

Today Consume walks the main lane and then a snapshot of _subQueues. An item that completes synchronously calls back into Consume. That starts a fresh nested walk while the outer one is still iterating. With the new bucket and AI-item animations now wired in, such chains are probably common. Nesting risks starting items out of order, revisiting lanes the outer loop is about to handle, and deep call stacks. So I'll guard it. If a pass is already running, I only set _consumeAgain and return. The running pass then loops until no further round was requested. I'll move the actual work into ConsumeLanes.

A plain boolean is simpler than deferring to the next frame. It keeps same-frame semantics, so timing stays unchanged. I'll reset _consuming in a finally block so an exception from an item doesn't leave the queue stuck. A test should check that a chain of instant items all completes in order without recursion. The level-win and game-end tests probably need longer run windows now that real animations play.